The starting Modbus register of each channel type's data block (Channel4 at 64583, Channel2 at 63983, Channel3 at 64383, everything else at 63683) is written out twice in this client: once where channel readings are fetched, and again where an alarm's bit register is located. If one copy is ever corrected and the other is missed, alarms would be read from the wrong registers. I want this mapping to exist in one place, so both paths are guaranteed to agree. Register addresses and behaviour must not change.

Right now GetChannelsResponse defaults dataSettingReadIndex to 63683 and then runs a switch on channelType: 64583 for Channel4, 63983 for Channel2, 64383 for Channel3, and an explicit default that sets 63683 again. The alarm code further down has its own copy of that switch on the casted alarm.ChannelType, with the same three cases and no default, so it relies on the initial 63683. It then adds (channelNo - 1) * 4 + 3 to reach offset 3 of the channel's 4-register block, which holds the alarm bits. The two copies match today, but nothing forces them to stay that way.

My plan is a small static helper that takes a ModbusChannelType6000 and returns the base register, with a default branch returning 63683. Both call sites will use it. I'm going with a switch that returns directly instead of a static dictionary lookup, because it keeps the fallback for unlisted or out-of-range enum values explicit and it reads like the code it replaces. The helper doesn't touch instance state, so static fits.

Edge cases. An alarm.ChannelType value that casts to no listed member has to keep getting 63683, and the default branch covers that, just as the missing default did before. The channel-number arithmetic stays at the call site, unchanged, and the offset-3 comment still applies. Other parts of the project might hard-code these same addresses; that still needs checking. A test should confirm that each of the three named channel types, plus one other value, maps to its current base address. It should also check the alarm index for a sample channel, such as channel 1 of Channel4 giving 64586.